The chart settings dialog has no live preview. Users edit a price style or other scheme settings without seeing the effect until they apply it to a real chart. The dialog should show its own preview chart, independent of any open chart, that reflects the edited settings.

Right now the view model clones the selected scheme into _settings, so edits stay off the scheme until Update copies them back. It builds the price style list and the commands, but it has nothing to render those edits on. I want the dialog to own a preview chart. A ChartX constructed with a null core gives a chart that is not tied to a live data source. I expose it as a Chart property so the view can host it. That is better than borrowing the chart the user is working on, which would leak unapplied settings into it.

The chart is not ready at construction, so I subscribe to ChartLoaded and fill it with sample data and _settings in OnChartLoaded. I still need to add that handler. I also need to check that ChartX tolerates a null core. The view needs a binding for the chart. The handler has to be detached and the chart disposed when the dialog closes. A test should pin down that the preview is filled only after load and that scheme edits reach it.